After a run of failed chart and fault-record queries (for example, a month whose table does not exist), the server keeps MySQL connections open that nobody uses any more, and the count grows with every error until the pool or the server runs out. The week-date filters can also stop matching rows when the host runs under a culture whose date separator is not "/". Finally, the trace export header always reads "Id;日期;时间;" even for English users. Failed requests should give their connection back, date filters should not depend on the host's culture, and English users should see English column titles.

Each query method in this controller builds its own MySqlConnection from WebConStr.GetConnStr() and keeps it in a plain local. The command runs inside a try block. The close is probably placed only on the success path, so when the query throws (a missing monthly table is the simplest case) the connection is never closed. With pooling, such a connection stays checked out until the garbage collector finalizes it, if it ever does. Repeated errors therefore pile up server threads. The sibling controller that reads datarecord has the same pattern, including the two places that use GetConnStr_DT(), so I treat both files as one fix.

I could add a finally block to each method, or wrap each body in a using statement. A C# using declaration on the existing line is the smallest change. It disposes the connection on every exit from the method: normal return, the early error returns inside catch, and uncaught exceptions. It also leaves the indentation and the rest of each method alone. Disposing a connection that the success path has already closed does no harm, so any existing Close() calls can stay. One thing needs a look in each method: nothing may hand out the connection, or a reader tied to it, after the method returns. These methods build strings or tables and return them, so the connection's lifetime probably ends inside the method anyway.

The date problem sits in the week loops. They turn seven days per week into quoted literals with ToString("yyyy/MM/dd") and place them in an IN list compared exactly against 日期. In a custom .NET format string, "/" is not a literal slash. It is replaced by the current culture's date separator, so on a host with, say, a dot or dash separator the literals stop matching the stored text and the queries return nothing. Passing CultureInfo.InvariantCulture fixes the separator to "/" without changing anything else about the format. Every such call in both files gets the same change, together with the System.Globalization import. The other parts of the loop stay as they are, including the rule that leaves the comma out only after the seventh day of the last week.

The titles string in the trace reader is hard-coded in Chinese, while the method already receives sysLan. I keep "Id;日期;时间;" for sysLan == 0 and use "Id;Date;Time;" for any other value, which matches how the rest of the language handling probably treats nonzero as English. The SELECT column names stay Chinese, because those are the real column names in the database.

For edge cases, a missing table has to come back as the same error text it does now, and only the connection is released. Calls that return "Wrong filter" before any connection is created are unaffected. In that other controller, the GetConnStr_DT() connection is created after that check, so those early returns never open one.

A test should drive the failure path many times and count server connections. I would warm up once with readTraceData on a nonexistent 1999_01 month and readVAE on a nonexistent table. Then I count processlist rows for the edge user, repeat both calls ten times while checking that each response still contains "doesn't exist", and assert the count grew by fewer than five. That pins down the leak without depending on exact pool sizing. A culture-specific date test and a sysLan=1 header check would be worth having too.